The requisition reviewer form no longer compiles against the current shared Trends libraries. The shared WinForms and data layers have moved on. The form-resize helper has renamed its callback parameter. The fund lookup and the budget-balance queries now take extra arguments. The comments form and its event args now live in the shared forms namespace, not in the requisition-convert project. The email form belongs to the user-setup tool and is not always part of this build. The reviewer should build and behave as before: same fund list, same balances, same resizing, and email only where it is available.

Right now the form calls the resize helper with a named argument, onResizing, which routes to ResizeCustom. It fills cboFund from generalLookupsBLL.GetFundList() with no arguments. The budget balance is taken from GetBudgetBalanceAllFunds(), GetBudgetBalanceByGroup(submitterGroupId) or GetBudgetBalanceByUser(submitterPassId), depending on the submitter's access. The email action builds an unqualified FrmEmail from BusinessLogic and PassId. All but the email form match signatures that the shared libraries have since changed, so the fix is mostly a matter of catching up with them. The form's logic should not change.

The resize parameter is now called customResizeAction, so I pass the same lambda under that name. GetFundList now wants a DimensionType. This combo is the fund picker, so I pass DimensionType.Fund, fully qualified, so I don't have to pull the whole enums namespace into this file. Each budget-balance method now takes a trailing boolean. I pass false to all three so every access branch behaves the same way. I still need to check what that flag means in BudgetBLL and confirm that false keeps the totals this screen has always shown. The branch conditions themselves (allAccess, group with no all-access, user with neither) stay as they are.

FrmComments and FormEventArgs have moved to CYBELIO.Trends.Winforms.Forms. This file and its sibling need that using, and the convert project's handler should take the fully qualified args. I also need CYBELIO.Utils, probably for helpers that were moved out of older namespaces. FrmEmail lives in TrendsUserSetup. Adding a hard project reference just for one menu action seems heavier than wrapping it in a USERSETUP conditional and fully qualifying the type there. The catch there is that in builds without that symbol, the action only flips the wait cursor and never opens a window. That may be acceptable for now, but I should check whether the cursor gets reset afterwards, and whether the menu item should be hidden instead.

To test this: the project builds both with and without USERSETUP. Resizing the form still calls ResizeCustom. The fund combo lists funds and not another dimension. For a user, a group and an all-access submitter, the balance figures match the ones the screen showed before.